Filtered selects in the DbAccess helper build WHERE clauses where the column name and the operator run together. This means word operators such as LIKE, or anything passed without leading whitespace, produce broken SQL. Saving a changed DataTable back to its table also fails, because the adapter has nothing to build its write commands from. Both paths need to work so callers can query with any valid comparison and persist edits.

Both the AND-joined select and the OR-joined select concatenate the column name directly with the operator. They add a space only before the @p placeholder. A symbolic operator like "=" survives being glued to a column name. A keyword operator does not: "name" plus "LIKE" becomes one identifier token, "nameLIKE". The comment already says the operator is joined in as given, so I keep that contract and insert a single space between column and operator in all four concatenations. Padding that a caller supplies still works, since extra whitespace is harmless. Trimming or validating the operator would be a bigger behavioural shift than this needs. The values stay parameterised as @p0, @p1 and so on.

In the DataTable update method, a SqliteDataAdapter is built from a "SELECT * FROM" command, but no insert, update or delete commands are ever attached. Update(dt) then has nothing to run for changed rows. Constructing a SqliteCommandBuilder on the adapter is probably the smallest fix, since the builder derives those commands from the SELECT. I should check that the target tables have a primary key, because the builder likely needs one to form its WHERE. Tests should cover a LIKE query through each select, and a modified row that actually persists after the update call.